Many test classes each keep their own copy of a helper that makes a fresh temporary save folder, with slightly different name prefixes, and some tests build the path inline. The tests should all get a new player's save folder the same way, from one place.

Today SignTests has a private NewDir that combines the temp path with "match3-test-sign-" and a GUID. ShopTests, PromotionTests and EditorTests each have a near-identical copy with their own prefix. MapTests and GameTests build the path inline, and Play.Start builds it inline too. I'll add one public NewDir on the shared Play helper, have Play.Start use it, and point every test at it. Once the local helpers are gone, I'll drop the now-unused System and System.IO usings where nothing else needs them. EditorTests still uses Path for LevelFile, so its usings need a look before I trim them.

The distinct prefixes only matter if something cleans up or inspects folders by name. Folders are probably still unique by GUID alone, but I should check. Behaviour shouldn't change, so the existing tests, like PastLevel19 reopening the same dir, are the check.